When a location is edited, the change log gets an entry for every property of that location, including the ones that did not change, where the old value equals the new one. This buries the real edits in noise. Only properties whose values actually changed should be reported.

Right now the loop over modified Location entries in the change tracker calls onChange once for every name in CurrentValues.PropertyNames. It reports the old and new values as strings, and the comment says outright that this covers every property. For a modified location, most of those records are no-ops. The outer loop already filters on EntityState.Modified, and the comment above it says SetValues only marks the entry Modified when some value differs. So the entry-level state is accurate, but nothing narrows the output down to individual properties. The fix is to skip properties whose Property(propName).IsModified is false, and to update the comment to match.

I guard the skip on the entry being Modified, not only on IsModified. Other adapters receiving the same treatment also handle Added entries, where every property should still be reported, so the guard keeps the pattern uniform. Comparing original and current values by hand would also work, but the tracker already holds that information. A test should edit one field of a location and check that exactly one ChangeInfo comes out, with the correct old and new values. It should also check that a no-op update reports nothing.